Uploading InwOutDet data to the coldmst table is unreliable. If removing the old rows for an entry email fails, or an exception occurs while doing so, new rows are still inserted, which can leave duplicates. If the insert fails, the upload still carries on and reports success. The challan date is stored as the serial date. Quantities and weights lose their decimal part. When the entry email or database name does not match, nothing happens and the user gets no message. The upload should stop on any failure, store correct dates and fractional values, and say clearly when the email or database name is wrong.

Right now the upload first deletes the existing coldmst rows for the entry email and company id, then builds one batched insert from the source rows and sends it. Both calls to ExecutePHPSwift ignore the result. The catch around the delete shows the exception message and then falls through into the insert. So a failed delete still leads to an insert on top of the old rows. A failed insert still leads to the follow-up DT2 work and the "Upload InwOutDet Data Successfully." text being added to SuccessMsg. ExecutePHPSwift is used as a boolean elsewhere, so I can check its return value. If either call fails, I return right away. The catch also returns, so an exception during the delete stops the upload too.

The row mapping has two data bugs. ChlDt is read from row["SerialDt"], which is a copy-paste slip. It should come from the challan date column, which I take to be "ChlDate". I still need to confirm that this column name really exists in the source table, because the indexer would fail if it doesn't. Qty, Weight, OutQty, OutWeight, BalQty, BalWeight and NetBalQty go through ToInt32, which drops fractions from weights and balances. I'll switch them to double with ToDouble. I also need to check how these values are put into the insert string. A double formatted under a culture that uses a comma as the decimal separator would break the SQL, so the formatting may need to use invariant culture.

The enclosing conditions, probably the checks that the entry email and database name match, have no else branches today. A mismatch just skips the whole block without any message. I'll add an alert, "Please check EntryEmail or DBName.", to both missing else branches and return, so the user knows why nothing was uploaded. I'm choosing to return early rather than set flags, because the rest of the method builds on a successful upload and SuccessMsg must not collect text after a failure.

Tests should cover these cases. When the delete returns false or throws, no insert is sent. When the insert returns false, no success text is added and the DT2 step does not run. A source row with fractional weight keeps its decimals in coldmst. ChlDt is stored separately from SerialDt. Each mismatch branch shows the alert and stops.